The connection display shows the wrong state as stations come and go. When a station is copied, or when stations exist but no connection parameters are defined, the display says "PreConnection". When the last station is deleted, it is switched off entirely. It should show the station state in the first two cases and go back to the connection state when no stations remain. That way the indicator always reflects what the user is actually editing.

In the station model, three places set ConnectionObject.Instance.ConnectionMode. The CopiedStation setter path sets it to ConnectionMode.PreConnection after raising the property change. The delete path sets it to ConnectionMode.None once StationObjects.Count drops below 1, after calling NewStation(). The initialization near CopiedStation.CopyFrom sets PreConnection when ConnectionParamListObject.Instance.ConnectionObjects.Count is below 1 and StationObjects.Count is above 0. These values come from an older way of thinking about the display. The mode is meant to say which kind of object is in focus. A station being present should mean Station. Running out of stations should fall back to Connection, not leave the display with no mode at all.

The fix is a direct value swap at each site: PreConnection becomes Station, and None becomes Connection. I'll update the two explanatory comments so they describe modes rather than "the display". I'm not adding new conditions, because the existing counts already express the cases I want. I still need to check whether the Station and Connection enum members exist, and whether anything else still relies on PreConnection or None. That means any bindings, converters or switch statements on ConnectionMode, which would probably need the same update. Tests should cover three things. Copying a station yields Station. Deleting the last station yields Connection with a fresh edit station. Loading stations with an empty connection-parameter list yields Station.